The comments and local names in the stage where the Hebrews receive the ten laws misdescribe what the calls do. The array of "HebrewMan" and "HebrewWoman" is named and described as two character ids, but `SpawnMultiple` uses it as a set of recipes and picks one at random for each spawned Hebrew. The comment on Moses' walk says the 2f argument sets the walk timing, but it is the stopping distance. Anyone tuning the crowd or the walk is likely to change the wrong thing. The names and comments should match what the arguments actually mean, with no change in behaviour.

The stage puts a flare and a point light on Moses' head. It then builds a string array with "HebrewMan" and "HebrewWoman", calls it `charIds`, and passes it into a slot of `CharacterManager.SpawnMultiple`. The comment calls these "two character ids". That slot probably takes recipes to choose from at random for each spawn, not ids for the spawned characters. The crowd is looked up later by indexed names such as "Hebrew_0" and "Hebrew_4", not by "HebrewMan" or "HebrewWoman". Calling the entries ids suggests the later lookups depend on them, which is misleading. Further down, the comment on `MoveManager.Moving` says the 2f argument sets walk timing. It is the stopping distance, so someone trying to slow Moses down would only change where he stops.

I am keeping the fix to naming and comments. I am renaming the local to `randomRecipesWith` so it reads like the parameter it fills. I could inline the array, as some of the other stages now do with their single recipe strings. Keeping a named local makes the two-recipe random choice obvious at the call site, and a long positional argument list would hide it. I am rewording the comment to say two recipes are passed and one is picked per spawn. The warning about the indexed "Hebrew_N" lookups stays, since renaming what the crowd is spawned as can still break them. I am correcting the `Moving` comment to say "stopping distance" and keeping the note that the yield makes the dialogue wait for his arrival.

Nothing is meant to change at runtime. The same strings go into the same argument positions, and the numbers stay the same. A check only needs to confirm that the stage still spawns a mixed Hebrew crowd reachable as "Hebrew_0" and "Hebrew_4", and that Moses still walks to his target and stops before the dialogue resumes.